This file imports namespaces it no longer needs: a static import of IDCategory and the Roster, Standing, Nation and Ranking sub-namespaces under ListViews. The import block should list only what the file actually uses, so it stays readable and survives the ongoing namespace reshuffle.

Right now the file pulls in `using static DesignLibrary_Tutorial.IDCategory` and the four sub-namespaces `DesignLibrary_Tutorial.ListViews.Roster`, `.Standing`, `.Nation` and `.Ranking`. It also keeps the plain `DesignLibrary_Tutorial.ListViews` import. The project is reorganising. Among the related changes, a `Roster` static class now sits directly in `DesignLibrary_Tutorial`, and list adapters such as `DraftListView` live in `DesignLibrary_Tutorial.ListViews` itself. Importing a `Roster` sub-namespace next to a `Roster` type risks ambiguity, and stale imports break the build if those namespaces go away.

I'm only dropping these five directives and keeping `ListViews`, without aliasing or fully qualifying anything. That only works if nothing in this file still relies on them. So before removing them I need to check the body for any remaining unqualified use of an `IDCategory` member or of types from those sub-namespaces. The real test is a clean compile. It should also confirm that `Roster` resolves to the new class, not a namespace.